Working with compiled .mo files is broken or untested. When a .mo is opened, originals can be paired with the wrong translations, and saving an edited .mo, directly or via "Сохранить как...", may not produce a compiled file. Converting an opened .mo to a .po with "Сохранить как..." has no coverage at all. I want opening a .mo to show each original next to its own translation, saving to .mo to compile the edited pairs, and saving a .mo as .po to keep the header and the pairs. All three should be covered by GUI tests.

The .mo reader in LocalModule splits the file into segments and uses rus_idx as the offset between a translation and its original. rus_idx starts at -1 and is raised only for segments of at most 2 characters. The first segment, however, holds the 4-byte magic number whenever no newline byte falls in the binary tables, so it is usually longer than 2 characters and never counted. The offset is then one short and every original is shifted against its translation. The fix is to count index 0 unconditionally, which means the condition becomes i = 0 OrElse the length is at most 2. I update the comment to say so. The other option would be to rewrite the parser to read the .mo offset tables, but that is a much bigger change than this one off-by-one needs.

Saving a .mo writes the .po into the temporary folder from CrateFolderTemp and starts msgfmt.exe with that folder as WorkingDirectory. The current code relies on the working directory being where the bare name "msgfmt.exe" is looked up, and that probably cannot be trusted under Mono. Starting the program by its full path inside the temp folder removes the doubt and leaves the relative, quoted arguments unchanged.

The tests need some helpers. A Gettext helper runs Debian's msgfmt to build a .mo from the sample .po and runs msgunfmt to read back what the application wrote. ChooseFile currently presses a button named after the dialog title. That works for "Open", but the Save As dialog's button is "Save", so the button becomes its own parameter. Mono disables the main window while a dialog runs, and a click sent too early lands inside a dialog that is still closing. So Menu and DoubleClickRow first wait for Main.Enabled through a new Idle helper.

Timing is the tricky case in the save tests. The temp folder holding msgfmt is probably removed once the "Готово" message is confirmed. So the test must first wait until msgunfmt shows the edited msgid/msgstr pair in the output .mo, and only then read and confirm the message "Файл лоализациий был успешно отредактирован!". Save As is checked the same way against saveas.mo, after editing a .po.

The open test asserts the rows from a compiled .mo against the expected pairs, in the order Pairs(0), Pairs(2), Pairs(1). The save test asserts that both the in-place save and the Save As result contain the edited translation. The conversion test saves the opened .mo as converted.po, reopens it to check the same pairs, and checks the file text. It must start with the empty msgid, the empty msgstr and the "Project-Id-Version: sample 1.0\n" line with CRLF endings, and it must still contain the Content-Transfer-Encoding header line.